The V4_2 regulated-system test result class no longer resolves `TechnischerWert` and `Einheitensystem` unambiguously, now that the units system in DriveControl has been reworked. The serializer should build again and keep restoring stored results as before, with the same base class and unit lookup.

`Ergebnis` inherits the bare name `TechnischerWert` and calls the bare `Einheitensystem.Instance.GetMaß`. Its imports include `NORROVIO.Serialization.V4_2.Regelstrecke`. DriveControl also has `Einheiten.TechnischerWert` and `Einheitensystem`, so the unqualified names probably resolve ambiguously or to the wrong type. The V5 `Ergebnis` has the same pattern and needs the same fix. The `Maß` renames elsewhere (`Abmessung` to `Länge`, `Zeitmoment` to `Zeit`) suggest the units API is in flux. I qualify each name at its use site: the base class as `Regelstrecke.TechnischerWert`, meaning the serialization type, and the lookup as `DriveControl.Einheiten.Einheitensystem`. I prefer this to reshuffling imports, because imports would affect every other reference in the file.

Behaviour should stay the same. `Enum.Parse` is still case-sensitive and still throws when `Gruppe` is Nothing or names no member. Only value, unit, group and name are restored. A round-trip test should pin down that `ToDriveControl` for a known `Gruppe` and `Name` returns the same `Maß` and value as before. It should also check that an unknown `Gruppe` still throws.